The smithy screen has pages and popups for level-up, mix, transcendence and upgrade, but the enhance page is not wired into it. The smithy needs to support an enhance page and popup like the other modes, and that page must start hidden with the rest.

Right now, Smithy's setup code caches a PageInfo component for the LevelUp, Mix, Transcendence and Upgrade pages, and a PopupInfo component for each matching popup. The code that hides the pages deactivates LevelUpPage, MixPage, UpgradePage and TranscendencePage. Enhance has no part in either place, so any code that reads its page or popup info would get nothing. I'll fetch EnhancePageInfo from EnhancePage and EnhancePopupInfo from EnhancePopup right next to their siblings, and add EnhancePage.SetActive(false) to the hiding code.

I'm following the per-mode fields the class already has instead of building a collection. A collection would be tidier, but it would mean changing every mode, and that is outside this task. The EnhancePage and EnhancePopup references, and the info fields, probably need declaring on the partial class and assigning in the inspector. If they're left null, GetComponent will throw during setup. A test should check that both info components resolve and that the enhance page starts inactive.